The test helpers offer a general routine that passes any xdotool argument string, keys included, but the tests only ever click controls with the pointer. This broad entry point is more than is needed and makes the helpers harder to read. Tests should have one plain way to click a control as a user would, still letting the window handle the click before the test goes on.

Today `UserInput` takes a raw xdotool argument string, starts the process and waits for it to exit. It then spins `Application.DoEvents` until a stopwatch passes 300 ms so the window can handle the input. `ClickOn` is a thin wrapper that builds a "mousemove --window <handle> 5 5 click 1" string and hands it to `UserInput`. Since clicking is the only kind of input the tests seem to need, the string-based routine is an unneeded layer. Its summary talks about keys that nothing sends. I plan to fold the process start and the 300 ms pump into `ClickOn` itself and drop `UserInput`, rewording the summary to describe a pointer click only.

Keeping `UserInput` as a private helper would also work, but with a single caller it adds nothing. Behaviour stays the same: same xdotool command, same offset of 5,5 inside the control's window, same 300 ms of event pumping. Before removing it I still need to search the project for other callers of `UserInput`, probably in test files that send keys, and adjust them. The existing tests that call `ClickOn` should keep passing unchanged.